In AudioManager, a few methods store a value in a local variable only to use it on the very next line: the generic sound clip lookup and the new queued Music and VoiceLine entries. These one-shot temporaries add noise without aiding clarity. Inline them so the code reads more directly, with no change in behaviour.

Right now the generic-sound path checks that the type index is below m_GenericSounds.Length. It then copies that entry's audioClip into a local and passes the local to PlaySound along with loop and delay. The music and voice-line queue methods each copy the existing queue into grownQueue. They then build a new Music or VoiceLine into a local, write it to the last slot, and assign grownQueue back to m_QueuedMusic or m_QueuedVoiceLine. Each of those locals is read exactly once, right after it is assigned, so it names nothing the expression doesn't already say.

I'll pass the expressions directly: the clip lookup as PlaySound's first argument, and the constructor calls on the right-hand side of the last-slot assignment. I'm not touching the queue-growing loops or the bounds check. Arguments stay identical, and the only change in evaluation order is that the constructors now run after the last-slot index is computed, which cannot change that index, so behaviour is unchanged, and nothing outside these methods needs edits. A regression check only needs to confirm that queuing still appends the new entry at the final index, and that out-of-range sound types are still ignored.